The wall dimensioning command builds with a pile of compiler warnings about locals that are assigned and never read. These include application handles nobody uses, endpoint and comparison values that go nowhere, a discarded intersection result, and created detail curves and dimensions stored in unused variables. Several names are also confusing, such as `IncertObject`, `AnotherWallFace`, `intersectionwPoint` and `test`, and a few casts are redundant. Please clean this up so the command reads clearly and builds without these warnings, while dimensions are still placed the same way on the wall, its openings and the walls that meet it.

The command's entry point fetches `uiapp.Application` into `app` and never uses it. The same dead pattern repeats in each dimension helper: `CreateDimensionElement` (both overloads), `CreateDimensionElementline` and `CreateDimensionline` all pull `doc.Application` and `app.Create` into locals, and only `doc.Create` is ever used. In `GetIntersectingObjects`, the loop saves the face intersection outcome into `IsIntersectionSuccessful`, duplicates the start point as `endPoint`, reads `endPoint1` and computes `compare`, and none of these values are read afterwards. Only `startpoint` and `midpoint` feed the logic that follows. I will delete all of these. The Revit calls that create elements, `NewDetailCurve` and `NewDimension`, have to keep running because they add elements to the document. So where the returned object goes unused (`line2`, `l`, `dim`), I keep the call and drop the assignment. `l1` and `l2` stay, because their `GeometryCurve.Reference` goes into the reference array.

Next come names. In `Execute`, `IncertObject` holds the faces of elements inserted into the wall, so it becomes `insertFaces`. `AnotherWallFace` holds the wall's own planar faces, so it becomes `wallFaces`. `intersectionwPoint` is one letter away from `intersectionpoint`, which is easy to misread, so it becomes `wallFacePoints`, and the `noRepeat` filter follows the new name. In `CreateDimensionline`, the bound line between the two detail lines' origins is called `test`. It becomes `dimensionLine`, since that is what it is passed as to `NewDimension`. I leave `GetObjectsIncertedInWall` and the `Colide` type alone. They are spelled oddly, but renaming them touches signatures and possibly callers elsewhere, and that is beyond a local cleanup.

The `CreateDimensions` call currently casts `curve` to `Line` inline. I want to pass a `line` that already exists earlier in `Execute`. That local probably already holds the same curve as a `Line`, but I need to check its declaration before relying on it. If it is only the result of an `as` conversion, the behaviour matches the cast for straight walls. For curved walls, though, a null would reach `CreateDimensions` instead of an invalid-cast exception being thrown, so I'll confirm how it is set.

Two casts change slightly more than style. In the wall-intersection method, `hostCurve.Curve as Line` is stored in a `Curve` variable. For a straight wall that is a no-op. For an arc wall it turned the value into null, so downstream intersection code would have failed. Storing the curve directly keeps the straight case identical and gives arc walls a real curve to work with. In `GetWallPlanarFaces`, `face as PlanarFace` is assigned to `FaceInfo.face`. Since `fi.face.Intersect(tmpFace, ...)` is called elsewhere, that field is probably typed as `Face`. The cast only nulled out non-planar faces, so dropping it keeps every face that `GetGeneratingElementIds` maps to an opening. I should check the faces this loop walks to confirm nothing relied on that null.

Nothing else should need editing. All the renamed symbols are locals, and no method signature changes. The `Intersect` call stays because it fills `line`. Only its unused return value goes away, and how the result is handled does not change.

For verification, the build should come out free of the unused-variable warnings for these methods. On a test model with a straight wall, a door, a window and a crossing wall, running the command before and after should produce the same number of dimensions and detail lines in the same places. One extra check with a curved wall that has an opening would show whether the dropped casts change how the wall-intersection and face-collection paths behave.